Team checks across the battle-reading code compare the team byte against bare literals: 0 for the player's side, and 0 or 2 for the friendly side in movement occupancy. The meaning of each number lives only in comments, and those comments and the code can drift apart. A reader has to guess what 0 and 2 stand for, and changing how a team is identified means hunting down every scattered literal. I want these checks to use named team values, with no change in behaviour.

Today CombatReader filters units with `u.Team != 0` in several places. These are the adjutant skill snapshot over AllUnits, the partner check on the attacker and defender, the phase stats capture keyed by inventory, and the pending stat comparison after a fight. AdjutantBonus and UnitRecord's exp read do the same. BattleMap treats `Team is 0 or 2` as friendly for occupancy versus blocking. None of these is wrong, but the number is duplicated everywhere, and its meaning sits in comments like "Only team 0 hosts carry an adjutant".

I'll name the values once on BattleReader, since it already owns unit reading. TeamPlayer holds 0 and TeamAlly holds 2, and every comparison goes through them. I prefer const fields to an enum. Team is compared as a plain number, and constants keep the `is TeamPlayer or TeamAlly` patterns valid without casts or changing the BattleUnit type. Converting Team to an enum would touch far more code for no behavioural gain.

Edge cases are about preserving precedence. In BattleMap, `o.Team is TeamPlayer or TeamAlly == friendly` must still parse as the pattern test first and then the comparison, exactly as the literal form did. Constant patterns require compile-time constants, so these have to be `const`, not static readonly. I should still grep for any remaining `Team != 0` or `Team == 2` elsewhere. A test should check that player units still get exp and adjutant bonuses, and that non-player units read as none. It should also check that ally units pass through friendly squares while enemy squares stay blocked.